The updater keeps several small JSON files of its own: settings state, the self-update probation ticket, the news history, the installed-release record and the pending self-update record. Each one repeats its own serialise-and-write and read-and-guard code, and the guards drift apart. The pending self-update record also stores the release notes and a download timestamp that nothing seems to need, and staging has to be handed the current time just to fill that in. I want these files read and written one consistent way: a missing or damaged file yields nothing instead of an error, and writes stay atomic. The record should hold only what is needed.

The pending self-update record is written in `Stage` with `AtomicFile.WriteAllText` over an indented `JsonConvert.SerializeObject`. It is read back with a bare `JsonConvert.DeserializeObject` on `File.ReadAllText`. The other record types each build the same pairing by hand, each with their own catch over `IOException`, `UnauthorizedAccessException` and `JsonException`. That repetition is the real problem. I'll put one static reader/writer in the IO namespace, beside `AtomicFile`. Its read returns null when the file is missing or unreadable, and its write is atomic and indented. Every caller then reduces to a one-liner plus its own fallback. `UpdaterState` falls back to defaults, and the news history falls back to an empty list with nulls filtered out. I'm keeping the fallback at each call site rather than passing a default into the reader, because the defaults differ.

For the pending record, null from the reader joins the existing null and empty checks on `Version` and `Sha256`. After that the staged exe is still checked against the hash before anything is returned. `Notes` and `DownloadedAtUtc` seem to have no reader, so I'll drop them. I'll also drop the `utcNow` argument from `Stage`, along with the `System.Globalization` using that only fed the timestamp. Every call to `Stage` has to lose that argument, and I still need to check whether anything reads the notes from the record. An older record on disk that still carries those two fields should simply have them ignored on read, which I believe is Newtonsoft's default.

The installed manifest will now go through the generic reader and writer instead of `ReleaseManifest.Parse` and `ToJson`. I need to confirm those round-trip the same way. Tests should cover a record with bad JSON loading as null, a record whose exe hash no longer matches loading as null, and `Stage` followed by `Load` giving back version, hash and size.